The columnar instalment report preview opened from GhestList cannot be inspected the way the other preview forms can. Its report viewer is anonymous, so an automated test cannot reach it and read what was previewed. It should expose its viewer consistently, so the per-customer detail report can be checked.

Today GhestMivitraPreviewForm builds its GhestMivitra_CrystalReport, sets the parameters and the title, and then adds a new CrystalReportViewer straight into Controls without keeping any reference to it. Other preview forms probably hold their viewer in a field named crystalReportViewer1. The test helper behind Previewed probably looks the viewer up by that member to pull the report's tables, so this form's preview yields nothing usable. I would confirm both points in the helper and the other forms before relying on them.

The smallest fix is a private crystalReportViewer1 field. I assign it the same viewer, still with Dock Fill and the report as ReportSource, and add that to Controls. The form then looks the same to users and shows the same thing. Walking Controls by type in the helper would also work, but it would make this one form a special case. The new InstalmentReportsByCustomer test should show that the detail preview, filtered on dbo.Ghest.CustomerId with "شامل", returns instalments 1, 2 and 3 for the test customer's contract.